In the player proxy component, the two flags that record which player is currently being slowed down to keep pace with the other are named p1s and p2s. Nothing in those names tells a reader what they mean. I want them renamed so the code that sets them and the later catch-up logic that reads them explain themselves. Gameplay must behave exactly as it does now.

GamePlayerProxy keeps two private booleans, p1s and p2s. At the top of the update block both are reset to false. Then, if player1's x is more than zone ahead of player2's, player1's velocity.x is reduced by Time.deltaTime times rate and p1s is set. The mirrored case reduces player2's velocity and sets p2s. A second block reads these flags. If p1s is set and player1 has dropped to less than player2's x plus zone, player1 takes player2's velocity, and the p2s branch does the same the other way round. So the flags mean "this player is being slowed this frame". The terse names hide that, and a reader has to trace every use to work it out.

This is purely a rename to isP1Slowed and isP2Slowed. The "is" prefix matches the existing locals isP1Idle, and "Slowed" names what actually happens to the player. I keep both fields private and leave every condition, constant (zone, rate) and assignment as it is, so behaviour must not change. Since the fields are private, other classes should not refer to them. It is still worth a quick project-wide search for p1s or p2s, in case serialized data or other code uses those names. A test would only need to confirm that the slowdown and velocity-matching behaviour is the same before and after.